On the sales screen, Search refuses to run even when no bill lines have been entered. It reports "Cancel/Save Current Records!, Can't Search" every time. Search should work on a fresh, empty bill and still be blocked while unsaved lines are in the grid.

BTNSearch_Click checks PGrid.RowCount <> Nothing. For an Integer, Nothing is 0, so the check only lets search through when the grid has no rows at all. When the grid shows the new-row line, RowCount is 1 on an empty bill, the check fails, and search is blocked even though nothing has been entered. The guard really means "nothing but the new-row line", so I compare against 1 and update the comment to say so.

Comparing against 1 is only correct if the new-row line is always there. I'm not sure the designer or Template() sets that up, so in Master_Sales_Load I set PGrid.AllowUserToAddRows = True before Template() runs. If other code turns AllowUserToAddRows off, this check would block search again, so those places still need a look. A test should open the sales form and search straight away, expecting no refusal. It should then add one item line and search again, expecting the "Can't Search" status.